The previous-year data layer (Ber.ElozoEviDB) still identifies its conceptual model as "DBGalnoDorElozoEvModel". The model is now called "PellaLorBerElozoEvModel", and the entity classes have not followed. Entity types such as TBKifhelyReszletAdat no longer map to the model. Their navigation properties (ELTARTOTT, ELTARTOTT1, ELTARTOTT2, JOGVISZONY) fail at run time because the relationship lookups name a namespace that no longer exists. The build gives no warning of this. Every entity type and relationship reference in this layer needs to point at the renamed model, so that loading and navigating previous-year data works again.

TBKifhelyReszletAdat is an EntityObject in Ber.ElozoEviDB. Its EdmEntityTypeAttribute places it in NamespaceName "DBGalnoDorElozoEvModel". It has three ELTARTOTT navigations and one JOGVISZONY navigation. Each carries an EdmRelationshipNavigationPropertyAttribute with that same namespace. Each getter, setter and Reference accessor passes the relationship's fully qualified name, namespace included, to GetRelatedReference or InitializeRelatedReference on the RelationshipManager. The comments already in the class say it directly: a model rename that these strings do not follow breaks the lookup at run time, not at compile time. That is what has happened now that the model namespace is PellaLorBerElozoEvModel.

The cause is plain string coupling. The namespace is written into the class attribute, into the navigation attributes, and into every relationship-name literal. None of them is derived from the others. One could pull the namespace into a shared constant, but this is generated-style code that is rewritten wholesale. The related classes KTGHELY, JOGVISZONY and SZEMELY carry the same literal inline too. So I'll keep the existing form and replace "DBGalnoDorElozoEvModel" with "PellaLorBerElozoEvModel" everywhere it appears. That keeps the file consistent with its siblings and with whatever produces it. Relationship names such as FK__TBKifhelyReszletAdat__0000000000001204, FK_TBKifhelyReszletAdat_ELTARTOTT2, FK_TBKifhelyReszletAdat_ELTARTOTT3 and FK__TBKifhelyReszletAdat__0000000000001200 stay exactly as they are. Role names ("ELTARTOTT", "JOGVISZONY") stay as they are too. Only the namespace prefix moves.

A few edge cases need care. The off-by-one naming has to survive untouched: ELTARTOTT1 maps to the ELTARTOTT2 relationship and ELTARTOTT2 to ELTARTOTT3. A careless find-and-replace that also "tidied" those suffixes would silently swap which column each navigation follows. Behaviour must also stay the same: the plain setters still assign null through to clear the relationship, and the Reference setters still skip null. The attribute namespace and the string prefix must match on every property. A mismatch between the attribute and the string in one accessor would only show up when that specific accessor runs.

This class is not the only one affected. KTGHELY, JOGVISZONY and SZEMELY carry the same namespace in their type attributes and relationship strings, and they need the same treatment. Other entity classes in Ber.ElozoEviDB probably do as well. I also still need to check for assembly-level EdmRelationshipAttribute declarations, the ObjectContext's default container name, and the model's CSDL/SSDL/MSL resources and connection-string metadata. All of them have to agree on PellaLorBerElozoEvModel, or the metadata workspace won't resolve these types. After the edit I'll search the project for any remaining "DBGalnoDorElozoEvModel" occurrences, since a single leftover string fails only when its property is touched.

For tests, the useful check is at run time against the loaded model. Create a context and materialize a TBKifhelyReszletAdat. Then read and set each of ELTARTOTT, ELTARTOTT1, ELTARTOTT2 and JOGVISZONY, and call Load on each Reference. None of them should throw an invalid-relationship error. A test should also confirm that ELTARTOTT1 and ELTARTOTT2 resolve to the ELTARTOTT rows behind the ELTARTOTT2 and ELTARTOTT3 relationships. That catches any accidental renumbering.

Two more checks would be cheap. A reflection-based test could assert that every EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute in the assembly uses PellaLorBerElozoEvModel. A second test could cover null semantics: assigning null to a navigation clears it, while assigning null to a Reference property leaves the existing reference in place.